The navigation cell's edge-blocking check does not build: inside the struct's method, the helper that checks quarter-tile props calls the struct's own `Prop` lookup, which C# rejects. The project should compile again, with edge blocking working exactly as before.

The blocking check in `NavigationCell` has a local function, `CheckQtrTiles`, that looks up the prop on a tile by calling the instance method `Prop(actor, query, tile, delta)`. Because `NavigationCell` is a struct, a local function cannot capture `this`. That is a compile error, not a behaviour bug. Nearby calls in the same method use a named argument, `open: true`, when building a `BlockingResult`, so that constructor's parameter has to be called `open` too. That rename is handled alongside this fix.

The smallest fix is to copy `this` into a local `self` before the corner and delta checks and have the local function call `self.Prop`. I could instead turn `CheckQtrTiles` into a private method or pass the cell in as a parameter, but those would touch every call site in the delta branches for no benefit. The copy is safe only because `Prop` is probably read-only. A copy of a struct would not pass any mutation back, and that is worth checking. A test should confirm the code compiles and that quarter-tile props still decide corner-mismatch edges as before.